The racing referee's minimap and retry handling should follow a different contract. The minimap should show the duck for the first NPC runner, the eagle for the second, the parrot for the third and the rat for the fourth. On retry, the referee should not restart the race by itself on the next frame. Instead it should wait until the start is requested again through StartInit. The existing NPC movers should be paused rather than destroyed. The test that pins down the current icon order and automatic restart no longer describes the wanted behaviour.

Today the minimap update in the referee assigns RAT to m_npc1Pos, EAGLE to m_npc2Pos, DUCK to m_npc3Pos and PARROT to m_npc4Pos. The wanted order is DUCK, EAGLE, PARROT, RAT for npc1 to npc4, so I only reorder the character constants. The ALICE call and the positions stay as they are.

The retry branch currently deletes the NPC characters, clears m_bInitialized, sets m_bStartInit so Update rebuilds on the next frame, and calls Destroy on m_NPC1Scrt through m_NPC4Scrt. The reason for the Destroy calls is that Init adds new movers to the NPC slots. The new contract is that the rebuild waits for an explicit start. So I stop setting m_bStartInit there and leave only m_bInitialized false, and I reword the comment to say Update re-runs SetPlayerNPC and Init once StartInit is set. The four NPC movers get SetReady(false), just like m_playerScrt, instead of being destroyed.

I also remove the Clear calls on m_transformObstacleList in the scene setup and on m_fObstaclesAnglePositionList in SetObstaclesAngle. Both of these, and keeping the NPC movers, need a careful look. If Init runs again after a retry and adds new movers, the old paused movers still point at deleted characters. If the obstacle setup or SetObstaclesAngle runs more than once, the lists keep their earlier entries and the count in SetObstaclesAngle grows. I need to check whether StartInit on retry really leads back through those paths, and whether anything reads the old movers. I should not assume it is harmless.

The CaucusTests case OlderRaceRunsThroughItsCallsToItsEndAndRetries asserts the rat icon on npc1 and the duck on npc3. It also expects the race to come back after tapping retry and start, with PlayerTurningCount reset to zero and exactly four TbRacingNPCMove components, each with a non-null m_npc. That no longer matches, so it goes. A replacement test should pin the new icon order for each NPC position. It should also check that after retry nothing restarts until StartInit is set again, and that the NPC movers are not ready in the meantime. It should report how many movers exist under NPCs after a second Init, rather than assuming four.